Several scripts reach into BTMainUI.Instance.popups using raw numbers such as 6, 7, 16 and 17 to find the inventory, merge, upgrade and gacha popups. These magic numbers hide which popup is meant. They also break silently if the popup order changes. The lookups should say which popup they mean by name.

Today BTInventoryItem calls SelectTank on popups[6] when a tank is tapped in the inventory. When a merge candidate is tapped, it calls SelectTank and then MergeTankPopup on popups[7]. The same pattern shows up in BTInventory, BTDailyReward, BTRankRewardPopup and Mission3Day, which use 6, 16 and 17. OpenPopup already takes BTPOPUP values like GETGACHA and GETUPGRADE. So the enum is clearly meant to identify popups, but the array lookups ignore it. Anyone reading popups[7] has to check the scene to know it is the merge popup.

I will cast the existing enum members to int: INVENTORY, MERGE, GETUPGRADE and GETGACHA. I am not adding a new lookup helper, so the change stays mechanical. This only keeps behaviour the same if each member's integer value matches the old literal. I still need to check that INVENTORY is 6, MERGE is 7, GETUPGRADE is 16 and GETGACHA is 17, and that the popups array in the scene is ordered the same way. A quick play test should confirm three things: tank selection still works, a merge tap still merges right away, and free-tank and gacha rewards still open the right popups.